The delayed-event component keeps its countdown in a private field called `now`. That reads like a timestamp, but the field actually holds how much of the delay is left before the event fires. Readers of Send, Resend, Cancel and the per-frame countdown misread the logic. The field should have a name that says what it holds, with behaviour left exactly as it is.

Right now the float `now` is set to `delay` in Resend, Cancel, Invoke and after the timer fires. Send resets it only when it is at or below zero. While `delaying` is true, each frame it drops by `Time.deltaTime`, and once it reaches zero or less the event fires. So it is a remaining-time counter, not a "current time". The name `now` suggests comparing against a clock, and that makes Send's "only reset if expired" rule look wrong when it isn't. I'll rename the field to `remaining` so every comparison reads naturally.

This is a pure rename of a private field. Every use is inside the one class, so nothing outside should need to change. I keep every comparison and assignment the same, including the `<= 0` checks and the reset to `delay`. The field is private and not serialized, so no saved scene data depends on its name. A test only needs to confirm the unchanged behaviour: Send does not restart a countdown already in progress, Resend does restart it, and the event fires once after `delay` elapses.